The head office window's parts tab has an append action that opens the parts detail dialog in append mode and writes a new part into PARTS_Master, just as the ship window does. This entry point should not exist in the head office window, so it needs to go. The test suite for the head office dialog jobs must stop expecting it. The suite's own descriptions have also fallen behind. The class summary omits the order Excel export/import jobs, and the helper that drives dialogs describes its return value too narrowly. Both should be brought up to date.

Right now `btnPartsAppend_Click` in `frmMain_HQS` sets `glbPartsOpenMode = 2` and shows `frmPartsDetail` modally over the main window. The test `PartAppendedFromThePartsTabIsSaved` pins this behaviour. It opens the parts tab through `btnReviewParts_Click`, drives the append handler, fills equipment ME000001 with part code 0042 and name "Valve C", and presses Save. It then reads the name back from PARTS_Master in the site's copy of SPICSC_DB_SMP1.mdb. Since the head office window should no longer offer this action, I am removing the handler outright rather than guarding it with a flag or mode check. Nothing else in the head office window needs `glbPartsOpenMode = 2`. Adding parts stays with the ship window, whose own code I am not touching.

The test only makes sense while the handler exists. Once the handler is gone, `HqsSite.Invoke` would fail to find "btnPartsAppend_Click", so the test has to be deleted. It cannot be inverted, because the reflective call has nothing to invoke. The `Handles btnPartsAppend.Click` clause goes away with the handler. I still need to check whether the `btnPartsAppend` control itself remains in the designer. If it does, it would show up as a dead button, so it should probably be removed or hidden too. I also need to look for any other code that enables, disables or positions that button.

While I am in the test file, I am fixing two doc comments. The class summary lists the dialog jobs covered, and it should now include order Excel export/import. The `Driving` summary claims it returns only the types of the modal forms seen. In fact, what it records in order is the dialog's type followed by each message box's type and text, and callers reading `seen(0)` and later entries depend on that. The remaining tests, such as the backup/restore one that follows, are unchanged. The suite should keep passing, with no test still reaching for the removed handler.